Custom spell effects are picked by bare integer codes cast to SpellEffectType, such as 15202 for Rock Slide. Each code is written twice in each spell, once where the effect is sent and once where it is handled. Nothing stops two spells from clashing or a typo slipping in. I want each code defined once and shared by name.

Rock Slide sends its effect as (SpellEffectType)15202 and checks the same 15202 in UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion. The sender and the handler only agree because the two literals happen to match. Earthquake, Shinji's Cero and Shakkaho, Yuta's katana and Asta's guard, sense and black form have the same pattern, each with its own number, and Asta's guard with two. I'll give each code a named constant on Fx, which already holds the matching effect methods such as Fx.GarchompQuake. Here that means Fx.GarchompSlideCode, used on both sides. I'd rather have one central place than a private constant in each spell class, because a single list makes clashes between numbers easy to spot.

The values have to stay the same: clients on other builds, and anything else that compares these ints, still expect 15202 and the rest. That means each constant must be an int const equal to the old literal. Otherwise the (int) comparison and the cast change meaning. The packing of seed and rocks into rotation.y is left as it is. A test should check that each constant equals its old number and that no two codes are the same.